The view model wrapping BudgetGenericNodeCostDetails does not expose the entity's account id or cost. Screens therefore cannot bind to AccId and BgcCost, and edits to them do not mark the record dirty. Both fields should be bindable, raise change notifications, and flag unsaved changes.

The view model in the EvraTo.Framework.Common.Module.ViewModelBase namespace wraps a BudgetGenericNodeCostDetails entity. It ends after a closed region, and nothing in the class forwards AccId or BgcCost. The view probably binds to those names, so the bindings fail quietly and edits never reach the entity or the dirty state. I am adding the same kind of wrapper properties to several sibling view models, for example AccId and BtcCost on the crew-training cost one, so I am following their pattern here. Each getter returns default when Entity is null. Each setter writes only when Entity is non-null and the value differs by Equals, then calls RaisePropertyChanged and AddConditionalIsDirty.

I could bind the view to Entity.AccId directly, but that skips change notification and dirty tracking, so I am keeping the pass-through properties. BgcCost stays decimal? to match the entity, which means a null cost must round-trip and must not be turned into zero. A test should check three things. Setting a new value updates the entity, raises the change event once, and marks the record dirty. Setting an equal value does none of that. With a null Entity, the getter returns null and the setter does nothing.